In the TD1 MRZ building code of the Regula passport RFID reader, the locals that hold the birth and expiry dates are named as though they held two-digit years. The code actually checks that each value is exactly six digits and writes it straight into MRZ line 2 as a full YYMMDD date. This misleads anyone reading or changing the check-digit and composite-digit logic. The locals should be renamed to say what they hold, and the reader's behaviour must not change.

In the TD1 build routine, Regula MRZ fields "5" and "3" are read into locals named `birthYy` and `expiryYy`. Later code requires each to be exactly six characters and all digits. Each value is then passed to `ComputeMrzCheckDigit` and put directly into `l2body`, followed by its check digit. The composite check then slices `l2body` at fixed offsets: `[..7]`, `[8..15]` and `[18..]`. Those offsets only make sense if each date is six characters, which is the full YYMMDD form of the MRZ. So the "Yy" suffix is wrong, and a maintainer could easily believe the value is a two-digit year and try to pad or reparse it.

The fix is a rename only. `birthYy` becomes `birthYmd` and `expiryYy` becomes `expiryYmd`. Every use inside the method changes with them: the `out var` declarations, the length and digit validation, both check-digit calls, and the `l2body` interpolation. I am not changing the validation, adding a date parse, or touching the offsets. That would change behaviour, which is not the goal. These are method-local variables, so nothing outside this method should refer to them. The compiler will catch any use I miss.

Because behaviour should be identical, the useful test is a regression check on the TD1 output. Given Regula XML with a known document number, surname and six-digit dates, the two built lines and the `diagnostic` value should be exactly what they were before. A date field that is not six digits should still make the method return false. If an existing TD1 fixture already covers this, running it unchanged is enough.